In the jobwork data layer, several read methods open a MySQL data reader and never close it. This happens on the success path of the received/damage quantity lookups, and on the error path of Read_Transaction_Extra. Later commands on the same connection can then fail or behave unpredictably. Separately, the query that matches transaction lines against stock rows returns rows in no defined order, so callers can see lines in a shifting sequence. Readers should be released reliably, and that query's results should come back in a stable order by invoice and line serial number.

The method near the top sums Rcvd, adding up the Damage column in a while loop over Reader. After the loop it carries on without closing the reader. The nested branch that reads Damage into a local does the same before it returns Rcvd. With MySQL, an open reader blocks any other command on that connection. So I close the reader right after each loop finishes, inside the same scope that opened it.

In Read_Transaction_Extra the reader is declared inside the try block. That means the catch block cannot reach it, and an exception part-way through the read leaves it open. I am moving the declaration above the try, initialised to null, and assigning it where ExecuteReader runs. The catch then closes it if it is not null before returning null. A using block or a finally would be neater. I am choosing the smaller change so the structure stays the same as the rest of this class. Whether the success path of this method already closes the reader still needs a look.

For the stock-match query, I am appending an order by on A.IM_Id and A.IT_SrNo after the Sr_Type and serial-number conditions, before the command is built. The IdParams placeholder loop is unaffected because the ordering adds no parameters. A test should check two things. First, calling these methods one after another on a shared connection no longer raises an open-reader error. Second, the matched rows come back sorted by id and then by serial number.